The spinning ball hazard next to the moving platform sits too low. Its circle sweeps down close to the platform top, so a player riding across can be killed with little chance to dodge. Raise the hazard so the ride can be survived while the ball still threatens the air above.

Right now the "Center" object sits at x + 1.5, y + 1.2 and the "Rotation" ball at x + 2.5, y + 1.2. The ball is tagged touch_die and has a Rotation component, so it presumably orbits the center at a radius of 1. That makes its lowest point about y + 0.2. The platform moves from x to x + 3 at the same y, so the orbit dips into the space the player takes up while riding. That is the likely cause of the deaths.

I'll raise the center and the ball by the same amount, to y + 2.4. This keeps the radius and the rotation setup unchanged and only lifts the whole circle, so its lowest point becomes about y + 1.4. I could shrink the radius or slow the spin instead, but that would change how the hazard feels. I still need to check that nothing above, such as a ceiling or another tile, now overlaps the higher orbit. A test should ride this platform across, check the player is still alive, and check that the run reports no errors.